The rewards row at checkout shows nothing useful today. The title and available-amount labels stay at whatever the layout sets, and the info button does nothing. Members should see their available perks rewards, and tapping info should explain those rewards.

Right now CheckoutAvailableRewardsTableViewCell has an empty ApplyBindings override. Its Title and Available labels and its Info button are never bound to the cell's view model. So the row shows only placeholder layout text, and tapping the button has no effect. Its sibling cells in checkout, AppliedPromoCodeTableViewCell and ApplyRewardsTableViewCell, have the same gap. I fix them all the same way: an MvvmCross binding set inside ApplyBindings, which is the hook the base cell already provides.

For this cell I create a binding set against CheckoutAvailableRewardsCellViewModel. I bind Title to RedeemRewards and Available to RewardDollars, and I bind Info's tap to ShowRewardInfoDialogCommand. This needs the BindingContext and Cells view-model usings. I also need to confirm that the checkout list maps this view model to this cell, because otherwise the bindings never run. A UI check should confirm the row shows the reward dollars and that the info dialog opens.